When an NF-e XML is imported, the ICMS CST/CSOSN that each item gets from the product's fiscal setup is taken from the wrong side. An entry (Entrada) movement picks up the product's outbound codes. An exit (Saida) movement picks up its inbound codes. As a result, imported purchases carry sale-side tax codes and the reverse, so the fiscal records are wrong. An entry should use the product's inbound CST or CSOSN and an exit its outbound one. The existing fallbacks should still apply when those codes are unset.

In ItemTributacao the ICMS values come from the XML's det, and the CST is chosen from item.Produto.ConfiguracaoFiscal.TributacaoICMS according to naturezaMovimento and the tax regime. Right now the Entrada branch reads CsosnSaida for Simples Nacional and CstSaida otherwise. The Saida branch reads CsosnEntrada and CstEntrada. The summary comment above the method says the same thing, that an entry takes the outbound codes, so this was written on purpose. It is still the wrong way round. An imported purchase is an inbound operation for the company and should carry the product's Entrada configuration.

The fix is to swap the property pairs in both branches and correct the doc comment so it matches. I'm keeping the fallbacks exactly as they are: EmbutidoSimples_102 for Simples Nacional and ST_60 otherwise. The null-conditional chain also stays, so a product with no ConfiguracaoFiscal or TributacaoICMS still falls back. I could instead flip which natureza maps to which branch, but that would also drag along any other logic keyed on naturezaMovimento. That includes the later rule where only entries get a default IPI with CST 49, which has to stay tied to real entries. Swapping the property names keeps each branch's meaning intact. Callers that may have relied on the inverted behaviour probably need a look.

For the test, I want a full import to pin the mapping. I'll take an NF-e produced by ToNfe, read it back with CarregarDeXmlString, and import it through ToMovimento as an Entrada. The product will have CstEntrada set to a value distinct from the default and from the outbound code, such as ST_90. The item's ItemMovimentoFiscal.Icms.Cst should then equal that value. Because ToMovimento is async, the existing test method becomes async Task. Testing the Saida and Simples Nacional paths the same way would be a worthwhile follow-up.